When adding or inserting into an undoable list fails, for example because the list is already at capacity, the refused item still thinks it belongs to the list, and a failed Insert also leaves an undo step behind. A refused item should stay unowned and leave no undo history.

Today, in UndoableNotificationList, Insert sets item.ContainingCollection and calls Backup before base.Insert. If the base call throws past Capacity, the undo history already holds an Added step for an item that never arrived, and the item points at this list. Add already records its step after base.Add, but it still sets ContainingCollection first, so a throwing base.Add leaves the item owned. I could wrap the base calls in try/catch and roll back. Simpler is to call the base first and only then set ownership and record the step. A throw then leaves nothing to undo. Insert still records the requested index, and after a successful insert that should be where the item sits. A null item skips the ownership assignment as before.

UndoableSafeFunctionSet.Add has the same ordering problem with duplicate ids and gets the same fix. Its change record should also notify items with dependencies only for removal steps. The tests should build a list with capacity 3 and fill it. They should check that Add and Insert of a further item both throw InvalidOperationException. They should check that the refused item's ContainingCollection is null. And they should check that Undo still restores the earlier states, so no stray step was recorded.